The job-specification report breaks when it is grouped by object group or object type. Its second query, which reads job specifications from proland only, then refers to equipment columns that it has no source for. It should run in that case, with those rows showing empty group values. Also, every group band is sorted using the direction chosen for the plant grouping, so the town, object-group and object-type bands ignore their own setting. Each band should follow the ascending or descending choice made for its own grouping, so the printed order matches what the user asked for.

The report builds two fragments, s_reportstdgrp for the select list and s_reportstdgrpunion for the group-by. It starts from the proland columns and adds town when chosen. When s_elemgroup or s_elemtype is non-empty, it appends u.objgrp_code and the joined u.objgrp_code || '->' || u.objgrp_type. Those fragments suit the queries that join the utstyr table as u. The second job-specification query, though, selects from proland p, t29jobb_spesifikasjon js and std_taskproc t only, and it still splices in the same fragments. So choosing object group or object type puts a u column into a query with no u. The database call should then fail, and that part of the report is lost.

I'll give this query its own pair of fragments. I copy both at the point where only the proland and town pieces exist. Then, wherever the object-group or object-type column goes into the standard select list, I add a literal null under the same alias, objgrp_code or objgrp_type. I add nothing to the group-by copy, since a constant needs no grouping. Keeping the aliases means the columns still exist in the "uteobjekter" result with the names the group fields bind to. I could instead drop those columns from this query altogether. The existing comments warn, though, that the grouping needs the column to bind to, so keeping them as nulls is the safer choice. Leaving the fragments shared and adding a join to utstyr would change which rows the query returns, and that is not what I want.

The second problem is in the method that builds each GroupField. It sets SortOrder from this.s_anlgroup no matter which field the band groups on. I'll pick the stored choice from the field name: s_town for protown_code, s_elemgroup for objgrp_code, and s_elemtype for objgrp_type. Anything else falls back to s_anlgroup, so the plant band behaves as it does now. The existing rule stays: only "ASC" is ascending, and anything else, empty included, is descending. The comment above it should say "its own grouping choice".

To test, run the job-specification report with object group and object type grouping turned on. It should complete and show job-specification rows with empty group values. A second case sets different directions for plant, town and object group, and checks that each band sorts by its own setting.